The rotation gizmo script is hard to read because several names say the opposite of what they hold. The flag that allows input reads as "disabled" while it is true. In the touch-angle helper, the variable named for the gizmo holds the touch point and the one named for the mouse holds the gizmo. Comments only warn about this. The snap threshold is named as if it concerned 180 degrees. I want these names to match what they mean, and the redundant class qualifiers on enum cases dropped, so the code can be maintained without traps. Behaviour must not change.

Today the class keeps a private bool, TemporarilyDisabled, that starts false. In Update it is set to true only when the game is not paused and the player is not walking, with Grow played at that moment. It is set back to false, with Shrink, when pausing or walking. The tap and drag handlers act only while it is true. So the flag means "input is enabled", and a comment in the tap handler exists only to say so. That mismatch is the real hazard: anyone editing the pause or walk logic could easily invert it.

I'll rename it to InputEnabled and keep every assignment and test exactly as it is. False at start, true only in the not-paused, not-walking branch, and false again on pause or walk. Grow and Shrink stay on the same transitions. Once the name tells the truth, the apology comment goes, and I leave a shorter note on when Update sets it. I prefer this to inverting the flag into something like "InputDisabled". Inverting would mean flipping every condition and the initial value, which risks a real behaviour change just to fix a name.

GetMouseToGizmoAngle has the same problem in smaller form. It copies ScreenPosition into a vector called Gizmo, puts the gizmo's WorldToScreenPoint into one called Mouse, and subtracts Mouse from Gizmo. I'll drop the needless copy and compute ScreenPosition minus a GizmoPoint taken from Camera.main.WorldToScreenPoint(transform.position). The direction is still from the gizmo toward the touch, and normalize and Atan2 follow unchanged. The subtraction order is the edge case to watch. Swapping it would turn the angle by 180 degrees, so I keep the touch point as the left operand.

In GetSnapAngle, AngleOffsetToClosest180 is simply SnapAngle times 0.5, and the only use compares the absolute remainder against it. HalfSnapAngle says that directly. The truncation and remainder logic, and the comment with the 50-versus-90 example, stay as they are. Separately, the switches over GizmoRotationAxis spell out BELMETOGizmo.GizmoRotationAxis inside BELMETOGizmo itself. Inside the class the short enum name resolves the same way, so I can drop the qualifier in the axis-vector, snap-offset, current-angle and delta switches. The X-to-Vector3.left mapping and its comment stay.

All of these are private fields, locals or in-class references, so nothing outside should break. I should still search the project for any reflection or serialized reference to TemporarilyDisabled. Since the field is private and not marked serialized, a scene probably doesn't store it, but that's worth confirming. A related spline tiling script has the same kind of misnomer, a variable called offset that holds mainTextureScale, and it gets the same treatment there.

A test should pin down the behaviour so the renames are provably neutral. With the game paused or the player walking, a tap must not select the gizmo and a drag must not rotate it. After unpausing with the player still, Grow must play once and input must work. GetMouseToGizmoAngle should return the same angle as before for a touch to the right of, and above, the gizmo's screen point. GetSnapAngle should still snap a remainder of 50 up to 90 with SnapAngle 90.